When a transfer is bandwidth-throttled, cancelling it does not take effect right away. The transfer thread can be asleep waiting for the byte rate to fall back under the limit, and it only notices the cancel once that sleep is over. With a low limit that wait can be long, so a cancelled transfer appears to hang. A throttled transfer should stop waiting as soon as it is cancelled. Separately, SFTP admin commands should be runnable as a connection task like the other operations.

Today BandwidthThrottler.ThrottleTransfer works out how many milliseconds the bytes sent so far are ahead of the threshold. It then calls Thread.Sleep for that long, and nothing in the throttler can interrupt the sleep. The fix is to give the throttler a Cancel method that sets a volatile cancelled flag and does PulseAll on the throttler's monitor. ThrottleTransfer then waits with Monitor.Wait(this, timeout) under the same lock, so a pulse ends the wait early. A Thread.Interrupt approach was possible, but it would need a handle on the transfer thread and would throw ThreadInterruptedException into code that is not expecting it. A monitor wait keeps the change inside the class.

There is a race to handle. If Cancel runs before ThrottleTransfer takes the lock, the pulse is lost. So the flag is checked inside the lock before waiting. That also makes every later throttle call after a cancel return straight away. Reset clears the flag, so the next transfer throttles normally again. Whatever cancels a transfer still has to call Cancel on the throttler, and that caller probably needs a look. The task enum also gains InvokeAdminCommand, so the SFTP admin command can run as a task like the others. A test should start a throttled wait with a long remaining delay, call Cancel from another thread, and check that the wait returns promptly. It should also check that Cancel called before the wait skips it, and that Reset restores throttling.